The option classes declare their JSON deserializer converters with a noisy attribute form. Every use spells out a named arguments parameter, either as Array.Empty<object>() when there is nothing to pass or as new object[] { ... } wrapping a single type or type-name string. This makes hundreds of declarations hard to read and easy to get wrong. Converter declarations should read cleanly, listing only the converter type, the flag, and any real arguments inline, with deserialization behaving exactly as before.

Right now each property's _JsonDeserializerConverter attribute passes the converter type, a boolean, and then arguments: followed by an explicit array. Most are Array.Empty<object>(). The enum converters get new object[] { typeof(PaletteItemType) }, and the option-array and object converters get a string such as "_RuleOption". The arguments are always wrapped in an object array, so the wrapping is pure boilerplate. If the attribute's last constructor parameter is a params object[] (I still need to confirm this on the attribute class, and make it so if it is not), the compiler builds the same array from trailing values and gives an empty array when there are none. I can then write typeof(PaletteItemType) or "_RuleOption" directly and drop the empty case entirely.

I prefer params over adding overloads per arity because the converters probably read the arguments as one array anyway, and params keeps that contract unchanged. This touches every options file, including _AnnotationOverlayOption, _NeedleOverlayOption and the new _AnimationOption, so the edit should be mechanical. One edge case matters: an argument that is itself a single object[] would bind as the whole array instead of as one element. None of the current uses do that. A test should deserialize a palette item with an enum given both as a string and as a number, plus a rules array, and check the results match the current behaviour.